Starting a bike rental from the ticket modal can crash silently. When the rental configuration has no hourly or deposit product, the async command throws. Instead the user should see the standard connection error and the modal should stay open so they can try again.

Inside the `if (cfg != null)` branch, the code takes the first `ToProductOrderItems` result for `ProductOrderType.BikeRentalHour` and for `BikeRentalDeposit` using `FirstOrDefault`. Either one can be null. Later code reads `Price` from them, so a missing product throws a NullReferenceException inside the async command. It probably gets swallowed there or brings the app down, and the user gets no feedback. The existing comment already admits this.

I will check both products right after fetching them. If either is null, I show the global error alert using `GLOBAL_ERRORMODAL_TITLE`, `_UNABLECONNECT` and `_RETURN`, marshalled through `Device.InvokeOnMainThreadAsync` because the command may not run on the UI thread. Then I return before the modal is closed and the order page is pushed, so the modal stays open. I prefer this to defaulting the price to zero, which would let someone order with a bogus price. I will also update the comment to describe the new behaviour. A test should cover both cases: a missing hour product and a missing deposit product should each show the alert and navigate nowhere.